Reconnecting with the same parameters should leave the DNS proxy with the same bypass rules as the first connect. A reconnect must not silently drop or change the bypass domains, because traffic meant to skip the tunnel would then be routed differently.

On connect, the client writes a configuration into the Hydra server, and the bypass domains end up under modules, viper, dns-proxy. I suspect the second connect takes a different path from the first. Something may be cached or skipped once a matching hash already exists, as with executables that are not rewritten, so the bypass list may not be rebuilt the same way. The backend side is getting firmer rules. BypassDomainsAsync splits a plain-text list into lines and drops the blank one. A missing list comes back as NotFound with null Domains. I still need to check how the connect code treats that null, and whether it keeps or resets earlier rules.

Rather than test the pieces one by one, I want a regression test at the level users notice. It connects, reads the dns-proxy section of server.Configuration, disconnects, connects again with the same Parameters() object and asserts the section is equal as a string. Comparing the whole serialized section also catches changes in ordering or duplicated entries. The test resolves HydraServer from HydraIoc.Container so it reads the same server instance the client writes to.